Choosing the far or near back-camera distance while another view such as the top view is active should leave that view in place. The chosen distance should apply the next time the player picks the back camera, rather than being lost or changing the current view.

The ingame camera test currently only calls ChangeBackCameraFar after ChangeCameraByName has switched to the back view, and then checks for "CarBack2". Nothing covers pressing far or near while "CarTop" is active. I want that case to keep "CarTop" as the followed data. The choice should be remembered so that selecting the back-camera button afterwards lands straight on "CarBack2". That means the far/near state is a stored preference, not a one-off switch, and ChangeCameraByName for the back button has to read it. Probably the camera rule needs to keep that flag separately from nowFollowData.

In the test, I call ChangeBackCameraFar while on "CarTop" and assert the view is unchanged. Then I select buttons[3] and expect "CarBack2" without any further call. After that I check that near and far still toggle between "CarBack" and "CarBack2" while the back view is active. The test ends on near, so the following angle checks (ChangeBackCameraAngle45 and the height comparison between cam and bus) still start from the near back view they relied on before.